When the input form is read in full, the currently active fan is overwritten with the reference fan before the user has accepted anything. ActiveFan should keep its current fan until a fan is actually accepted, so that in-progress selections are not lost.

Today, when the option flag read at 72868 maps to the same value as the one at 72872, the code sets both AppState.ActiveFan and AppState.CompareFan to AppState.ReferenceFan, then runs ValidateInput and reads the form fields. CompareFan needs this reset because its fields that are not read from the form should fall back to the reference values. ActiveFan has no such need. Resetting it here throws away whatever fan was active before any new fan has been accepted.

So I drop only the ActiveFan reset and leave the CompareFan reset as it is. I also update the comment so it no longer claims that both fans start from ReferenceFan. One thing still needs a look: whether any code between this point and the acceptance step reads ActiveFan and expects reference values. If validation fails or no fan is accepted, ActiveFan now keeps its previous fan, and I should check that callers are fine with that. A test should enter the full-read branch with a non-reference ActiveFan. It should confirm ActiveFan is unchanged when nothing is accepted and that CompareFan still starts from ReferenceFan.